The pretest levels DHR2 and DHR3 are set up with a forced "pretest.txt" log path, so they never run with the log location the level scripts choose themselves, including the new Android data-folder location. The highscore uploader should be given a plain endpoint address, with the query built by the uploader.

Right now the level setup for DHR2 and DHR3 builds the level and then overwrites `path` with "pretest.txt". That hides whatever default the DHRLevelChanger2/3 components use, probably a D: drive path, and it would also override the Android `persistentDataPath` choice those components now make at startup. I'll just call `BuildDHR<...>()` and let the components decide. The tests still read "pretest.txt", so I need to check how the test setup gets the components to write there without my override.

The "Uploader" level sets `url` to the upload.php address with "?name=" already on the end. uploadToServer now appends "?name=" plus the username and "&score=" itself, so leaving the old value would produce "?name=?name=". I'll pass the bare "/researchProject/upload.php". A test should pin the final uploaded address to a single "?name=" followed by "&score=".